An administrator whose only permissions are Injection or Warehouse is not given the "Mangment" role when their roles are listed. Yet when users are looked up by the "Mangment" role, such a person does appear. The reverse gap also exists: a Notification-only administrator gets "Mangment" as their own role but is left out of the role's user list. Both views should agree on who counts as management.

There are two separate conditions that decide "Mangment" membership, and they have drifted apart. The one that builds a user's own role list checks Developer, Shop, Notification, Product, Content, FormMakerGet, AdminMain, Admin and Comment, but not Injection or Warehouse. The one that answers a role lookup for "Mangment" checks Injection and Warehouse but not Notification. So a user with only Injection gets an "Injection" role but no "Mangment", while a user with only Notification is missing from the role's user list. I am adding Injection and Warehouse to the first condition and Notification to the second. Both then test the same eleven flags, just in different orders. Pulling the check into one shared helper would stop future drift, but it is a larger edit, so I am keeping the two inline conditions.

A test should pin down that an injection-only administrator's roles are exactly "Mangment" then "Injection", in that order. That order probably follows from where each check sits in the role-building method, which is worth confirming. Ideally a test would also check that a Notification-only administrator is returned for "Mangment". Any other flag that feeds one list and not the other still needs a look.